In this multi-row text box control, lowercase 'x' cannot be typed into any row. Inserting a row above position RowNum once all RowNum boxes exist adds no new box. The drawing routine also leaks its pen and graphics objects. All three need fixing.

The KeyPress handler on each sub text box marks both carriage return and 'x' as handled, so 'x' never reaches the text. Nothing in the comment or the handler explains swallowing 'x'. Enter only needs to be blocked because KeyDown reports it, so I keep the check for 13 and drop 'x'. In the row-insert path, AddSubControl runs only when vRowIndex is at least RowNum. The reasoning is that the first RowNum boxes already come from InitSubControlList. That holds only while those slots are unused. Once txtContain already holds RowNum or more boxes, inserting at a lower index still needs a fresh box. So I also add one when txtContain.Count is at least RowNum, and update the comment to match.

The drawing routine ends without releasing p and g, which are probably a Pen and a Graphics it creates. Over many repaints that leaks GDI handles. Disposing both at the end of the method is the minimal fix. A using block would also cover exceptions, but it means restructuring the loop.

Tests should check three things. Typing 'x' appears in a row and Enter still does not. Inserting at index 0 into a full control grows txtContain by one. Inserting below RowNum into a control that is not full still reuses the existing boxes.